The customer edit screen checks the `PosCustomers` permission, but other member screens such as points adjustment and the members view now gate on a different key. Editing a customer record should be controlled by the same member permission as the rest of member management. The call into the customer adapter must also match its current parameter names, so the screen stays consistent and builds.

Right now `CustomerEditView` enables Save with `AdminSession.HasFull(FeatureKey.PosCustomers)` in BeginEdit. It checks the same key again with `RequireFull` at save time. Points adjustment and the members view are moving to `FeatureKey.Members`. The feature keys are probably being regrouped so that each admin screen maps to one key. If I left `PosCustomers` here, a user could get the Edit button in the members view but find Save disabled in the edit form, or the other way round. Both checks have to move together. The save-time recheck exists because rights can change after BeginEdit, so I keep it and only change the key.

The customer record and the adapter have renamed parameters. `DriversLicenseNumber` becomes `DocumentNumber`, still passed as null. `isAccountExists: true` becomes `updateDateOfBirth: true`. That rename changes meaning. We do want the date of birth written, because `dob` is collected in this form, so passing true is right. I should still check the adapter, in case the old flag also drove other update behaviour. A test should confirm that a session with full `Members` rights can save, that a session lacking them cannot, and that a save persists the date of birth.